The scene setup that builds the card layout panel keeps a local variable for the "LayoutButton" only so that it can bind the button's onClick once. This small cleanup should tidy that wiring and leave the button's behaviour unchanged.

Right now the scene code creates a Button named "LayoutButton" on the canvas, wired to the layout's "loadCardListText", and stores it in layoutButton. The next statement uses that variable once, passing layoutButton.onClick to StandIn.Bind so the click also calls "UpdateLayout" on the same CardLayoutManager. Nothing else reads layoutButton, so the variable is only noise. I'll inline the Button(...) call straight into the StandIn.Bind argument. Evaluation order stays the same because the button is still created before the bind runs, and the overlay code after it does not touch the button.

I'm keeping the two-step wiring (the extra Bind for "UpdateLayout") rather than folding it into the Button helper. Changing that helper's signature would affect every other caller. A check worth doing is that the scene still builds and that clicking LayoutButton both loads the card list text and refreshes the layout.